The PixelDraw tests never go through the gallery. The test file builds its own copy of the PixelDraw scene, and the game's scene list only declares an empty PixelDraw. To start a drawing, the tests call the runner directly with a hand-picked picture. As a result, the carousel, the tap that picks a picture, and the way back to the drawing hub are all untested. PixelDraw should be built with the game's other scenes. The tests should open a picture the way a player does, by tapping it, and should also check that the return button brings the player back to the hub.

Right now each PixelDraw test declares the scene itself. It registers `BuildPixelDraw` with `SceneManager.Declare("PixelDraw", …)`, and the game's own declarations list "PixelDraw" among the scenes that get no builder. That builder gives the `MiniGameRunner` a plain `Gallery` root with `Pic0`–`Pic2` children and no carousel. The first test therefore finds the runner with `FindObjectOfType` and calls `runner.Run(runner.menuPic[2], …)` by hand. The comment there admits this stands in for what the gallery would do. So the path a player takes through the carousel, and the tap on a picture, are never exercised.

I want the scene builder to sit next to the other scene builders as `PixelDrawScene.Build`, declared under `SceneName.Xiangsuhua`. "PixelDraw" then leaves the `others` array so it is not declared twice. The builder creates a runner on a `GameController`-tagged object, and creates it first so the gallery's copies of the pictures can carry their done marks. It also builds a gallery camera holding a `MiniGalleryController` carousel. I could have kept building the scene in the test and just added a carousel there. But then the game's own scene declaration would stay empty and every other test would keep missing the real scene, so moving it out is the better fit. With the scene moved, the test file drops `Tex`, `Palette` and `BuildPixelDraw`, and `EnterPixelDraw` only starts the game, clicks `BtnXiangsuhua` and waits for PixelDraw to become the active scene.

In the tests, a helper `TapPicture` replaces the direct `Run` call. It first steps 125 frames, because the gallery holds off taps for a while after it opens. It then sends a touch at the screen centre with phase `Began`, steps, sends one with phase `Ended`, steps, and clears the touches. Clearing matters: a touch left behind would leak into the drawing stage. The helper finds the runner through `GameObject.Find("GameController")`. It waits until the gallery camera is off, `camera2` is on and `returnBtn` is active, then returns the runner so callers can use its fields.

The centred picture is now what gets chosen, not index 2. So the first test asserts that `MiniGameRunner.drawNumber` is 1 and that `DdDrawingPixel.instance.Texture_A` is the same object as `runner.myTextureA[1]`. The published flag follows, so `PlayerPrefs.GetString("1")` must be "true" instead of key "2". The rest of that test, the shape-limited colouring and the publish to `4_Huazuofabu`, should hold only if the builder gives the shaped texture to whichever picture ends up centred. That still needs a check in the builder.

The pad test gets longer. After `BtnRestart` reloads PixelDraw a second time, it calls `TapPicture()` again on the fresh scene. This is why the 125-step wait lives inside the helper: every new gallery imposes the same hold on taps. It then clicks the runner's `returnBtn` and waits until the scene is `1_main` and the `UIyouyouhuayuan` window is open. The test name grows to say it returns to the hub.

What the tests should pin down: a real tap on the centred picture reaches the runner and sets both the picture number and `Texture_A`. The done flag is written under that picture's key. Restart leaves no stray line textures and still lets the player pick a picture again. And the return button leads back to the hub window in the main scene, not just to an empty scene.